Calling the parameterless constructor of InkToolbarPenConfigurationControl in the projection does not create a working native object. It passes a bare default to the base constructor and never activates the runtime class. The same problem affects sibling controls such as InkToolbarRulerButton and InkToolbarStencilButton. Users should be able to write `new InkToolbarPenConfigurationControl()` and get a live, activated instance, just as they do for other default-constructible XAML types.

Right now the public constructor chains to `base(default)` and does nothing else. No activation factory is ever asked to create the runtime class, so the wrapper probably ends up without a native object behind it, and any member that reaches through `_objRef_Windows_UI_Xaml_Controls_IInkToolbarPenConfigurationControl` has nothing to work with. The only factory reference the class holds is the statics one, and it is created with the statics IID, so it is no use for creating an instance. This type has no composable factory interface, unlike InkToolbarPencilButton, which gets a CreateInstance callback going through its `IInkToolbarPencilButtonFactory`. So the path to take is plain default activation. I will add a lazily initialized static object reference to the activation factory for "Windows.UI.Xaml.Controls.InkToolbarPenConfigurationControl", obtained without an interface IID. The constructor will then call the base overload that takes the `WindowsRuntimeActivationTypes.DerivedSealed` tag, that factory reference, the `IInkToolbarPenConfigurationControl` GUID and `CreateObjectReferenceMarshalingType.Agile`.

The existing `GetType() == typeof(...)` check in the body stays as it is. I still need to check how the DerivedSealed base path behaves when a derived managed type calls this constructor. The ruler and stencil buttons get the identical fix, so the generator rule should cover every activatable type without a factory interface. A test should construct the control and read a property through the default interface to confirm the native object exists. A second test should confirm the factory is fetched once and cached.